Walking with the free-locomotion controller barely eases toward its target speed from one call to the next. The smoothing velocity is passed in by value, so nothing carries between frames. Callers need that state kept across calls, so the walk blend ramps up properly within a few frames and then settles.

Today `Move` on `NetworkFreeLocomotionController` takes `speedSmoothVelocity` as a plain float. Whatever the smoothing step does to it inside is lost on return, and the next call begins again from whatever value the caller holds, 0 in the test. A SmoothDamp-style smoother depends on that velocity persisting. Throwing it away each frame probably makes the animator's `freeStateMovementSpeed` approach its target far more slowly than `speedSmoothTime` suggests. I'll make the parameter `ref float` so the caller owns the state and it survives between frames. I won't move the state into a field on the component, because other callers already pass their own value and the signature says the caller owns it.

Every call site has to change to `ref`, and the others still need a look. The test keeps one `velocity` across 200 walk calls with smooth time 0.1. It should pin down that from the tenth call on (i ≥ 9) the animator float is above 0.4, and that it still settles at 0.5 to two places.